In the `Player` wrapper's nested types, several field-backed properties read and write native memory through static field-info handles whose names do not match the property they serve. The `PrimaryEntry`, `IsIgnored`, `Helper` and `SourceControllerType` properties all use handles named after other things, such as an index, a category id, an action index or a conflict flag. The names suggest the wrong field, so a reviewer cannot easily confirm that each property touches the intended native field. Each handle should be named for the property it backs, following the `NativeFieldInfoPtr_` naming its neighbours already use. Behaviour should not change.

Each of these properties resolves its native location on every access. It gets the object pointer with `Il2CppObjectBaseToPtrNotNull`, adds `il2cpp_field_get_offset` for a static field-info handle, and then reads or writes at that address. Reference-typed properties, `PrimaryEntry` (a `MapHandle<TControllerMap>`) and `Helper` (a `ConflictCheckingHelper`), read a pointer-width value and map zero to null or otherwise go through `Il2CppObjectPool.Get`. Their setters store through `il2cpp_gc_wbarrier_set_field`. `IsIgnored` reads a `bool` and writes a byte of 1 or 0. `SourceControllerType` reads and writes at the width of `ControllerType`.

The problem is only the naming of the handles. Most handles in this class already follow `NativeFieldInfoPtr_<Name>`, for example `NativeFieldInfoPtr_SortOrder`, `NativeFieldInfoPtr_SecondaryEntry`, `NativeFieldInfoPtr_IsConflicting` and `NativeFieldInfoPtr_TargetControllerType`. Four do not. `indexFieldPtr` backs `PrimaryEntry`, `categoryIdFieldPtr2` backs `IsIgnored`, `actionIndexFieldPtr2` backs `Helper`, and `isConflictingFieldPtr2` backs `SourceControllerType`. The last one is the worst case: it shares its name with the real `NativeFieldInfoPtr_IsConflicting`, declared a few lines above it, so a reader could easily think the enum property is aliasing the conflict flag. The "2" suffixes hint at collisions with similar names elsewhere, but why the names look this way is unclear, and it does not matter for the fix.

I plan to rename the four declarations to `NativeFieldInfoPtr_PrimaryEntry`, `NativeFieldInfoPtr_IsIgnored`, `NativeFieldInfoPtr_Helper` and `NativeFieldInfoPtr_SourceControllerType`, and to update every getter and setter that uses them. The accessor bodies otherwise stay as they are: the same pointer width, the same null-to-pool mapping, and the same write barrier for references. I considered leaving the declarations alone and adding comments at each use site, but comments drift. A name that matches the property, in the form the rest of the class uses, is the simplest signal and needs no extra code.

Since these are `static readonly` fields, they must be assigned wherever the class sets up its handles, probably a static constructor that looks each field up by its native name. Those assignments have to move to the new identifiers, or the build fails. More importantly, I need to check that each assignment still passes the native field name that matches the property now bearing its name. A rename must not quietly swap which native field a property reaches; if any existing pairing turns out to be wrong, that is a separate bug to raise, not something to fold in here. Related wrappers in other files are getting the same treatment, with handles renamed to match their properties, so the conventions should line up across them. Any reflection or string-based lookup of these private names also needs a search.

For edge cases, nothing about null handling changes. A zero pointer in `PrimaryEntry` or `Helper` still comes back as null, and assigning null still writes a zero pointer through the barrier. `IsIgnored` still writes exactly 1 or 0. The enum is still accessed at its declared width.

A test should first confirm that the project compiles with no remaining references to the old identifiers. Against a live object, it should then write and read back each of the four properties and check that the value round-trips. It should also check that writing `SourceControllerType` leaves `IsConflicting` unchanged, and that writing `Helper` or `PrimaryEntry` leaves the neighbouring fields intact. That pins down that each handle addresses its own field.